The agent test suite never walks a character over an off-mesh link. Nothing checks that the animation moves a soldier across a stride link along its curve, or across a jump link at the right speed, or that the agent finishes the link and keeps patrolling afterwards. The test controller also has no jump state, so a jump link has nothing to play at all. I want test coverage showing that an enemy crosses both kinds of link, that the animation drives the crossing, and that the enemy still reaches the end of its route. Link traversal regressions would then get caught.

The controller helper in AgentTests builds a character's animator with idle, run, the stride over a link, shooting, throwing, the weapon change, the hit reaction, the take-down, dying and revival. The strideOver state carries a CurveBasedOffMeshLinkBehaviour and its curve is "StrideOverCurve". Its transitions run off a "StrideOver" parameter from run and back. There is no jump state. An agent that reaches a link in the "Jump" area probably finds no state to enter, and no behaviour carries it across. No test places a link in the level at all.

To cover jumps I first need the controller to support them. I add a "jump" state with a SpeedBasedOffMeshLinkBehaviour, plus transitions from run to jump on "Jump" and from jump back to run with the same parameter false. This mirrors the stride pair. The naming follows the convention that the link's area name matches the animator parameter. That is my inference from the stride case, and I should check it against the agent code that picks the parameter. I also update the doc comment so it mentions the jump.

For the level I want a small helper that builds an OffMeshLink from an area name and two positions. It creates start and end transforms and sets the area through NavMesh.GetAreaFromName. Building links through the engine's own components seems better than faking isOnOffMeshLink through reflection, because the point is to exercise the real traversal path.

The test puts a soldier on a straight route from E1 at z=30 to E2 at the origin, with its aggressivity set to zero so it only patrols. A stride link runs from z=22 to z=19 and a jump link runs from z=10 to (0,2,6). On the stride, the agent should stop at the link start at z=22. While it crosses, I track the highest y it reaches; it must go above 1, which shows the curve really lifts it. It must end near z=19, and one frame later it should be back in run. The StepUntil condition records the maximum as a side effect, which is a little unusual but keeps the check inside one loop.

For the jump, I wait for the link and then for the jump state to play, allowing at most 3 frames. Then I count frames until the agent leaves the link. The expected count is the link length, the square root of 20 (4 along z and 2 up), divided by RushSpeed, times 30 frames per second. I allow 0 to 2 frames of slack, since the transition and the completion step can each cost a frame. I need to confirm the frame driver really runs at 30 per second. The agent should land at z≈6. After that it should reach move target index 2 and stand exactly at Vector3.zero. The exact comparison depends on the agent snapping to its destination. I should check that assumption, because Assert.Equal compares the Vector3 exactly, with no tolerance, so the position has to land precisely.

Edge cases: the jump end is higher than its start, so a drop afterwards must not break the path back to the origin. The stride link runs forwards along the route, from 22 down to 19, which matches the patrol direction. At the end FrameDriver.Exceptions must be empty, so a missing state or a null behaviour during traversal shows up as a failure rather than going unnoticed.